The Outlook contact sync no longer lines up with the current change-type values and the server's post address type. Photo handling still refers to change types that are presumably no longer there, and post addresses may not resolve to the server cluster's type. The sync needs to build again and keep telling the server correctly whether a contact's photo is new, removed or unchanged.

When the photo is synced, the code sets PictureChangeType on a PhotoLong in three cases. The first is when the server contact has a photo and the Outlook side no longer does; that case currently uses ChangeType.Delete. The second is when both sides have a photo and the streams are equal by IsListEqual; that case uses ChangeType.None. The third builds a fresh PhotoLong from the Outlook photo when the server has none, and uses ChangeType.Add. The ChangeType enum probably now names these Remove, Unchanged and New. I'll switch to those names rather than add old-name aliases to the enum, so there is one vocabulary for the whole client. The branch where the photo streams differ sets its own change type, and I still need to check that it uses a name that exists.

The file already aliases EmailAddress and PhoneNumber to the ServerCluster.Property types. PostAddress probably needs the same alias so that it resolves to PELDEBEX.ServerCluster.Property.PostAddress and not a similarly named type. A test should cover each of the three photo cases: a photo removed in Outlook, identical photos, and a photo that appears only in Outlook. Each should assert the resulting PictureChangeType.